The main game scene has no logistics yet. Citizens cannot carry resources, build, scavenge, explore or respond to events across the terrain. The terrain grid manager, the resource manager, the request managers and the executors all exist as assets, but none of them is reachable from the scene's dependency container or from the game manager. Path finding is not available to anything in the game scene. Also, the citizens in the game scene still pick activities with the gym's needs logic and not the game's. The game scene should have working logistics and citizens that choose activities the way the game intends.

The scene installer currently queues a fixed set of managers for injection: events, quests, leader comments and the ones before them. It binds the citizen needs activity command to the gym variant. It binds only the terrain grid controller from the hierarchy. The new logistics managers have `[Inject]` fields for the terrain grid manager, the resource manager and the request managers. The executors manager injects `IResourceRequestManager` rather than the concrete resource requests manager. `PCLogisticRequest` injects the terrain grid and resource managers. None of these resolve unless the installer provides them. The game manager also needs them injected so it can initialize them in order: the map first, then resources, then the requests before the executors, because executors are citizens.

I'll follow the existing pattern. Each manager becomes a serialized field and gets queued with `QueueInstance`, so Zenject injects into the ScriptableObject assets and binds them. The resource requests manager is queued under both its concrete type and the `IResourceRequestManager` interface, using the two-type overload that the call implies. The game manager injects the concrete type, and the executors depend on the interface. Binding only one of the two would break one consumer. Path finding is a scene component, so it is bound `FromComponentInHierarchy().AsSingle()` like the grid controller. That keeps one pathfinder per scene instead of an asset. I'm also adding the `PC.Logistics` using.

The activity-command swap from Gym to Game variant is small but matters. The gym command was presumably meant for the test scene. In the game, needs should choose through the game's own command. It stays transient with the same ScriptableObject factory, so each citizen still gets its own instance.

Edge cases: every new serialized field must be assigned in the scene's installer. A null field would likely fail at bind or inject time, so the scene asset needs updating alongside. Order matters too. Injection happens before `OnMainSceneInitialized`, and initialization order is handled there, not here. A test should check three things. First, the container resolves each new manager, and resolving `IResourceRequestManager` returns the same instance as the concrete resource requests manager. Second, `PCPathFinding` resolves as a single instance. Third, the bound `PCCitizenNeedsChooseActivityCommand` is the game variant.